Building the SD2 registration report crashes on some records. If a record's NOSD9 is null, or its census village number (CENSUSMOO) is blank or a placeholder like "-", report generation throws and no report comes out. Those records should go into the report with default values so that one incomplete entry does not stop the whole report.

Right now each rptSD2Entity is filled by calling Int32.Parse on iii.sd1.NOSD9.ToString(). The existing comment says that when NOSD9 is null the string is empty and the parse throws. CENSUSMOO goes through Convert.ToInt32, which throws on any non-numeric text such as "-". That happens before the existing check that replaces a zero MooNow with 65530. So the zero handling is already there, but it is never reached for the cases that actually turn up. For NOSD9 I want to guard with a null check and leave NO16 at its default. I don't want a TryParse there, because a non-null value that fails to parse probably means bad data that should still show up. For CENSUSMOO, Int32.TryParse already gives the behaviour I want: on failure its out value is 0. That 0 then goes through the existing rule, where MooNow becomes 65530 and mooNum keeps 0. I also parse once into a local instead of converting twice.

Edge cases to cover are an empty string, "-", whitespace, and a null CENSUSMOO, which TryParse also treats as failure. A test should feed in a null NOSD9 and several non-numeric CENSUSMOO values. It should assert that no exception is thrown, that NO16 keeps its default, that MooNow is 65530, and that mooNum is 0. A numeric value like "5" must still come through as 5 in both fields.